The role-assignment business class hides every database failure. Its add, batch-add, delete and other write methods catch all exceptions and do nothing, so callers believe an insert or delete worked when it did not. Worse, the context is shared, so a failed save leaves its pending adds and deletes queued and every later save in the same instance keeps failing on them. Failures should reach the caller. A failed save should also not poison later saves: adds and deletes that could not be written should be dropped, while pending edits stay available to save again.

Today each write method in Rfa_RoleAssignmentBiz has a bare catch with an empty body. AddRoleAssignment, the batch add over listRa, the two DeleteObject-based deletes and the remaining methods that end in SaveChanges all do this. Any failure, whether a constraint violation, a null list, or an entity that does not belong to _dataContext, simply disappears. The class comment even states that a failed SaveChanges leaves its changes queued to be retried on the next save. Because _dataContext is shared by every method, one bad insert or a delete blocked by references stays in the ObjectStateManager, and every later call fails again. All of those later failures are swallowed too.

I am fixing this in two places. In the biz class, each empty catch becomes a plain throw. I am not deleting the try/catch blocks, because that is a smaller, easier-to-review edit and leaves the existing Chinese remarks in place. Using throw rather than throw ex keeps the original stack trace. Rethrowing alone would not stop the poisoning, though. So the context class gets a SaveChanges(SaveOptions) override that catches a failure and walks the state entries in Added or Deleted state. Added ones go to Detached and Deleted ones go back to Unchanged. Then it rethrows. Modified entries are left alone on purpose: an edit is the current state of a tracked object, so throwing it away would silently lose the caller's change, while keeping it lets a retry succeed. I am putting the cleanup in the context rather than in each biz method so it covers every caller of this context. I assume the parameterless SaveChanges goes through this overload, but I still need to check that.

On edge cases, the batch add is still all-or-nothing in one SaveChanges. After a failure, every item in it is detached, not just the bad one. A null listRa now throws NullReferenceException to the caller instead of vanishing. For the deletes, a null or foreign entity throws from DeleteObject before any save happens, so the context is left untouched. The comments in the class and methods have to be rewritten to describe the new behaviour. Callers that relied on silence need a look, because they may now see exceptions they never handled.

Tests should check several things. A failing add should throw, and the next valid add on the same instance should succeed. A delete blocked by references should throw and leave the entity Unchanged. A failed save with a pending modification should keep that modification, and a later save should write it.